The component constructors across the filter and layer classes give their placeholder parameters unclear names, such as `__unnamed002` and `v`. These names leak into the public API signatures and IntelliSense. I want consistent, readable names that make clear the parameters are unused, so the constructors are easier to understand and document.

DrawBasicMarkersLayer has two constructors whose extra parameter exists only to pick an overload. One is the `(IComponent root, bool FormInitSection, bool __unnamed002)` constructor, which always passes `false` to the base regardless of that argument. The other is `(int v)`, which always calls `base(100)` and ignores `v`. Neither name tells a reader that the value is meaningless. `__unnamed002` in particular is unclear and looks odd in a public signature. The same pattern repeats in Crop, DrawXYLayer, DrawMarkersLayer, Snapshot, Resize, WienerFilter, GrayScale, ImageGen and others, so I rename them all together to `dummy`.

Dropping the parameters would break overload resolution and any callers, so renaming is the lighter fix. Renaming a parameter does not change the binary signature. Only callers using named arguments would notice, and that is probably nobody, though it is worth a quick search. While I'm in ImageGen, its `Dispose(bool v)` reads better as `disposing`. A build that still compiles all constructor call sites is the real check.